The public field holding each sort level's type on SortStyle is misspelled as SotType. Every caller that reads or writes the sort order has to repeat the typo. The field should be spelled correctly everywhere, with no change to sorting behaviour or to the saved sort settings.

SortStyle exposes a public field named SotType, which looks like a typo of SortType. Every consumer reads or assigns it. TodoSort loads and saves it and switches on it in Sort. The sort dialog fills and reads its combo boxes from it. This calendar code checks all three levels against SortType.None in two places to decide whether to sort the todo list and turn off dragging. The tests also reset and assert on it.

A plain field rename is enough. I considered keeping the old name as an alias property so nothing else has to change, but it is a public field, and renaming it at the declaration and at every use site keeps a single name. The INI keys are already the literal string "SortType" and stay as they are, so settings files written earlier still load. The existing test, which asserts that every level ships as SortType.None, should pass under the new name. The project compiling with no remaining reference to SotType confirms the rename is complete.